Our gameplay and monetisation code reads tuning values, such as extend-game pricing bounds, the first-time out-of-moves offer, starter pack level, chapter and timing gates, and dynamic pricing, through an older `Config` accessor. Some of the same methods already read player state from `GameConfig`. Having two configuration entry points makes it unclear which source is in effect and hard to retire the old one. All of these lookups should resolve through `GameConfig`, using the same keys, types and defaults, so that behaviour stays the same for players.

In this part of `Puzzle`, every tunable is read with `Config.getValue<T>(key, default)`. That covers the progressive coin price bounds (min 20, max 1024), the `EnableFirstTimeOutOfMovesOffer` switch, and the `FirstTimeOutOfMovesOfferType` index into `MORE_MOVES_FIRST_TIME_PRODUCTS`. It also covers the starter pack gates: `StarterPackShowToSpenders` (false), `StarterPackMinLevel` (6), `StarterPackMaxChapter` (100) and `StarterPackTimeHours` (48). The dynamic pricing switch and its minimum level (23) are read the same way. Yet the starter pack check also reads `GameConfig.Get.IsConverted` and `GameConfig.Get.IsLapsedPayer` a line earlier. One decision therefore pulls from two configuration objects. That inconsistency is what I want to remove.

The fix is to move each of these reads to `GameConfig.getValue<T>` while keeping the key string, the generic type argument and the default value exactly as they are. I keep the explicit `<int>` and `<bool>` arguments where they already appear. The call sites elsewhere that rely on inference, such as the out-of-lives ad cooldown or the sweeten and upsell indices, move the same way with their defaults unchanged. Nothing about the comparisons changes. The level and chapter checks still add 1 to the 0-based indices. The hours comparison still uses `TotalHours` against the configured value. The price clamp still raises anything below the minimum.

I could instead leave `Config` in place and make it forward to `GameConfig`. That would be a smaller edit, but it keeps two names for the same thing, and readers of methods like the starter pack check would still see both. Renaming at the call sites makes the source obvious where the value is used, and it probably lets the old accessor be removed later. I still need to confirm that `GameConfig.getValue` offers both the generic form and the inferred form, and that it resolves keys from the same backing data. If it reads a different store, the rename would silently change which overrides apply.

This cannot be limited to one file. The same `Config` reads appear in the other `Puzzle` partials: the purchase-complete handler, the out-of-lives ad cooldown, the `OutOfMoves_ReducePurchaseFrictionTest` checks and the first-time product selection. They also appear in `UIOutOfLivesUpsell`, `SpecialOfferRes` and `UIAppRequestsButton`. All of these need the same treatment so that no read is left on the old path. I also have to grep the project for any remaining `Config.getValue` callers. Nearby cleanups, such as the single-string `Debug.Log` call and the enum's `eNone` member, sit in those files, but they are separate from the lookup move.

The main edge case is a key that has no configured value. Behaviour then depends entirely on the default passed in, so I have to copy each default character for character. A slip in `StarterPackMinLevel` or the 20/1024 bounds would quietly change who sees an offer or what a move costs. Index-valued keys like `FirstTimeOutOfMovesOfferType` and `StoreSweetenOfferType` keep the same indexing code as before. Their results only match the old ones if `GameConfig` hands back the same integers that `Config` did.

A test should run with an empty configuration and assert the defaults. That means the extend-game price clamps into 20..1024, the starter pack is refused below level 6 and within 48 hours of the last view, and the first-time offer resolves to index 0. A second pass should set overrides through `GameConfig` and check that each gate and price follows them. That confirms the values now come from the new source rather than the old one.